The skin test's fixture setup no longer works with the current Settings screen. It looks for an "Add Playlist with M3U Link" button and a password field for the playlist address. The add-playlist form is now reached through "Add playlist" and takes the link in a visible text field named "Playlist URL". Setup should follow the real UI again, so the skin run can create its test playlist and reach LIVE TV.

The setup only runs while pattern is null. It clicks FooterSettings, then the button named "Add Playlist with M3U Link". It puts "GALRETO test" into the first TextBox in home.Deck and the catalog.m3u address into the first PasswordBox, then saves. After that it finds the profile by name, goes back, opens the account by its Id tag and clicks LIVE TV. The settings UI has moved on: the entry button is now named "Add playlist", and the URL is a plain TextBox with the automation name "Playlist URL". So the NamedButton lookup fails, and no PasswordBox exists to take the link.

I keep the name going into the first TextBox. For the URL I pick the TextBox whose AutomationProperties name is "Playlist URL" instead of relying on position, since the form now has several text boxes and their order could change. I probably need to confirm that the first TextBox in the logical tree is still the name field. The rest of the flow stays as it is: save, look up the profile, go back, open the account, then LIVE TV. A good check is that a fresh run creates exactly one "GALRETO test" profile whose source is the fixture catalog, and that it reaches LIVE TV.